The cell-search and OLE-object template dispatchers in the spreadsheet converter use two-letter method names like `up`, `uq`, `ur`, `us`, `ut` and `uu`. They call helpers named just as opaquely (`nz`, `oa`, `oc`). Nobody can tell from a call site which template runs, or why one helper takes its arguments in a different order from its neighbour. Every edit means tracing numbers back to their bodies.

I want these methods and their call sites to carry descriptive names, with the explanatory comments updated to match. Conversion output and behaviour must stay exactly the same.

This part of `SpreadsheetConverter2Oox` holds two families of apply-templates dispatchers. The first family is `up`, `uq` and `ur`. Each picks a case from 0 to 2 and forwards four values to `nz` or `oa`. `up` wraps four navigators as one-node sequences. `uq` passes empty-string atomic values. `ur` hands through an already built item list as one argument. Nodes that match no case fall back to the built-in rule: walk the children through `uq`, or copy the text.

The second family is `us`, `ut` and `uu`. Each calls `oc` when the node matches the single tested name. Otherwise it numbers the children from 1 and recurses through `ut`. Nothing here is broken. The problem is that the names say nothing, and the comments have to carry all the meaning in phrases like "the oa call takes second before first".

I plan to rename each method after what it does and update every call site and comment in step. Within the cell-search family, `up` becomes `ApplyTemplatesCellSearch` and `uq` becomes `ApplyTemplatesCellSearchChildren`, since it only ever runs for descendants with default parameters. `ur` becomes `ApplyTemplatesCellSearchFirstCell`. For the helpers, `nz` becomes `SearchRowForCellText` and `oa` becomes `SearchCellForCellText`. In the OLE family, `us`, `ut` and `uu` become `ApplyTemplatesOleObject`, `ApplyTemplatesOleObjectChildren` and `ApplyTemplatesNextOleObject`, and `oc` becomes `WriteOleObject`. The same sweep is happening elsewhere in the partial class, for example with `WriteNumberStyleNumFmt` and `KeyTimeStyleByName`, so these names follow that pattern.

I could instead add thin wrappers with good names that forward to the short ones, or leave the names and expand the doc comments. Wrappers double the surface and leave the opaque names at every internal call. Comments alone don't help at a call site. A direct rename is mechanical and keeps the call graph unchanged.

The main risk is the argument order. `SearchCellForCellText` receives `second` before `first` in the one-node cases, while `SearchRowForCellText` receives `first` then `second`. In `ApplyTemplatesCellSearchFirstCell`, the list goes in the first slot for the row search and the second slot for the cell search. I must touch only the method names and leave every argument exactly where it is. The comments explaining those orderings keep their sense and only change the names they mention.

A few other details must also survive untouched:
- In `ApplyTemplatesOleObjectChildren`, the sequence default is rebuilt at each match.
- The caller's `position` is passed straight to `WriteOleObject`.
- The 395 node-type mask is unchanged.
- Children still go through the no-parameter variants, so the caller's parameters never reach descendants.

The definitions of `nz`, `oa` and `oc` live elsewhere in the partial class and must be renamed there in the same change, or the build breaks. I also need to search the rest of the project for any other caller of these nine names. Each new name must not collide with an existing member of the partial class. The compiler will catch leftover references, but stale names in comments won't fail the build, so I'll grep for them.

A test should convert a spreadsheet containing OLE objects and cell text lookups, and assert the output is identical before and after the rename. Ideally it should include a document where `second` and `first` differ, so any accidental swap of arguments shows up.